The wet-zone check command is hard to read and maintain because of misleading or misspelled names and small leftovers. The UIApplication is held in a variable called uiDoc, right next to a real UIDocument named uidoc. The helper that finds dry rooms under kitchen equipment has "Furniture" misspelled in its name. A local in GetPointsFromRoom has "location" misspelled. There is also an unused point variable and a pointless alias before a return. I want these cleaned up so the code says what it means. The check's behaviour and its messages must stay exactly as they are. This fits a wider naming cleanup across the checking commands.

Execute currently stores commandData.Application, which is a UIApplication, in a variable named uiDoc. It then takes uidoc from that object's ActiveUIDocument and app from its Application. It also passes uiDoc to RoomCalcFunc.CreateScheduleWithErrors. Having uiDoc and uidoc differ only by case, while pointing at different kinds of object, invites mistakes. I'll rename the first one to uiApp and update all three places that use it. The value passed to CreateScheduleWithErrors does not change, so that call behaves the same.

The private static method CheckUnderFurnituer becomes CheckUnderFurniture. Inside it, roomsUnderFurneture becomes roomsUnderFurniture. At the end, the method assigns docRoomsCache to resultDocRoomsCache and returns that alias; I'll return docRoomsCache directly, which returns the same list. Because the method is private, its only callers should be in this class. I still need to search the class for every call and rename them, or the build breaks. Any other uses of roomsUnderFurneture in that loop body also need the new name.

In GetPointsFromRoom, locaitonPoint becomes locationPoint. The variable pts holds the curve's first end point and is never read, because the next statement calls GetEndPoint(0) again and adds the result. I'll delete pts, which leaves only a redundant call gone. The points list still gets the room's location point when there is one, followed by the first end point of each segment in the first boundary loop. Rooms with no LocationPoint or no boundary segments are handled exactly as before. GetPointsFromRoom is public static, but I'm only renaming locals inside it, so its signature is untouched.

I'm not making any other changes: no extracting shared logic and no touching the Russian user messages, typos included. Keeping the change purely cosmetic keeps the review easy. There is no new behaviour to test. A check would be to run the command on a model with a wet room over a living room and confirm it still creates the error schedule and shows the same dialog. It should also return the same number of offending rooms as before.